The category selection page does not build or display its lists properly. The transaction type cards, the category group headers and the category rows should all render, and tapping a row should still select that category. Without this, users cannot pick a category.

Today the CategorySelectionPage constructor in this file only calls InitializeComponent. Another partial of the same class declares an identical parameterless constructor, which probably fails to compile as a duplicate. Nothing ever assigns templates to transactionTypesView or categoriesView, even though the partials already contain CreateTransactionTypeTemplate, the group header builder in the nested class ax (an unclear name), and the row builder in CategoryItemTemplate. I am keeping one constructor here and removing the other. After InitializeComponent, because the named views stay null until it runs, I assign the ItemTemplate for the transaction types and the GroupHeaderTemplate and ItemTemplate for the categories. I am also dropping the XamlFilePath attribute, in line with the matching pages.

The header and row builders need a reference to the page to reach the selection command, so each instance gets the page through parentValues. Both nested classes have to gain that field in their own partials. I build each template with a factory lambda so every item gets a fresh instance. CategoriesPage and CategoryEditionPage get the same kind of template wiring in their constructors. A test should check that the page constructs, that all three templates are non-null, and that tapping a rendered row passes its category to the selection command.